The record returned as the default VAT rate does not reliably say it is the default: its vatDefault flag is taken from whichever row was read last. A failed database call can also go unreported. The default record should carry vatDefault true, and failed operations should set hasError.

In CVatData.retrieveDefaultVAT the read loop sets res.vatDefault from the "default" column of every row, and calls readData only when that flag is true. Any row after the default one overwrites the flag. The result can then hold the data of rate 1 while vatDefault is false. I will check the column inline and leave the flag to readData. In CDbSession the retry loop runs i from 3 down to 1 but rethrows an OleDbException only when i = 0, so the last failure is never raised. Several catch blocks also close the connection without aborting a pending select, which probably leaves the session in a bad state for the next call.

In the record tests I will keep the default VAT lookup in a variable and assert both its id of 1 and vatDefault. For configuration, I will call cfg.delete("konfiguration") before the normal delete. It probably targets a table that does not exist, so it should set hasError. The plain delete that follows must then clear hasError, which shows the session recovers after the failure.